The provider directory service's five lookups (general info, provider detail, category groups, towns and specialties) call the shared RemoteRequestAsync helper and rely on the compiler to work out the result type from the API client call. The data services are moving to a form where each call states the response type it expects, and the helper is probably being reworked in a way that makes inference unreliable. These calls should name their response types, so the service keeps building and each method still returns the Response it declares. Callers should see no change in behaviour.

Each public method in this service returns the awaited result of RemoteRequestAsync over a call on _providerDirectoryApi.Client. The methods are GetGeneralInfo, GetProviderDetail, GetCategoryGroups, GetAllPueblos and GetAllSpecialty. None of them names a type argument, so the T in Response<T> comes only from inference on the client call's return type. The sibling services (medical history, hospitals, security questions) are being brought into line by spelling the type out at every call site. New services are being written that way from the start. I want this file to match, and inference here is probably going to stop resolving once the helper's shape settles.

The fix is to give each call the type that its method already declares. GetGeneralInfo uses ProvidersResponse, GetProviderDetail uses Contractor, GetCategoryGroups uses List<Category>, GetAllPueblos uses List<Town>, and GetAllSpecialty uses List<Specialty>. I could cast the client task, or add a non-generic overload to the base class, but either would spread a second pattern across the services. An explicit type argument is the smallest edit. It keeps the return type visible next to the signature it has to match, and it is the same style the other services use.

I am leaving everything else in these calls alone. That includes the token, ApiKey, the contract number and language, and the fresh CancellationTokenSource token on each call. The argument order is not uniform. GetGeneralInfo and GetProviderDetail pass BRANELORContractNumber before Config.AppLanguage, while GetCategoryGroups, GetAllPueblos and GetAllSpecialty pass language first. That order probably follows each client interface's own parameter list, so reordering it here would be a separate and risky change that needs its own check against the API definitions. The odd name GetAllPueblos stays as it is, because callers use it.

The build is the main check. Every call site in the data services needs to compile with the stated type, and a mismatch between the type argument and the declared Response<T> should fail right there. Beyond that, a test with a stubbed IApiClient for the provider directory API should confirm two things for each of the five methods. First, the returned Response carries the stub's result unchanged and reports SuccessResult. Second, a failing stub call still comes back through the helper's error path rather than throwing. That pins down that only the typing changed and nothing about how the requests are sent or how their results are wrapped.